The wine-manager scripts use a misspelled field, `winsPos`, for the array that remembers each wine's home position. The name reads as "wins" rather than "wines" and sits oddly next to `wines`, `wineList` and `curWine`. It makes the code harder to search and read. Rename it to the correct spelling everywhere it is used, in both the two-player and one-player managers, so the naming is consistent. Behaviour must not change.

In TwoManager, `winsPos` is a private Vector3 array. During setup it is allocated once, only when it is null, with one slot per Wine found under the "wines" object. Any slot that is still zero is filled from that wine's current localPosition. ShowNextWine then parks the current wine at the last slot, indexed by `wines.Count - 1`, and resumes the next wine at slot 0. The field is private, so a plain rename inside the class touches only the declaration, the null check and allocation, the zero check and assignment, and the two reads in ShowNextWine. OneManager has the same field with the same usage, so I rename it there as well to keep the two managers matching. Leaving one spelling in each file would be worse than the typo itself.

I am deliberately not changing any logic. That covers the zero-as-unset check and the once-only capture across replays, since this work is only about naming. Because the field is private and non-serialized, probably no scene or prefab data depends on the old name, though a quick project-wide search for `winsPos` is worth doing to catch any leftover reference. No new tests are needed beyond confirming that both scenes still compile and that wines still cycle between the recorded slots as before.